Bidder ids are only unique within a bidder type. On the screen where the operator marks a lot's bidders as present or absent, toggling a bidder looks it up by id alone. When two bidders of different types share an id, the toggle either throws or changes the wrong person. Attendance should apply to exactly the bidder whose panel was clicked, whatever their type.

In SelectApplicantsManager, the presence toggle looks the bidder up in `applicants` by `z.Id == int.Parse(appId)` and calls SingleOrDefault. When two bidders of different types share an id, SingleOrDefault throws. The comment above the "absent" branch already says as much. The panel name, `lotNumname`, carries the type as a "<type>-" prefix before the id. So I can narrow the match by also requiring `lotNumname.StartsWith(z.ApplicantType + "-")`. That reuses information the panel already has, and I don't need to thread the type through the handler separately. I apply the same predicate in both the absent and present branches. The remove-then-add reordering stays as it is. The `UnityStandardAssets.Utility` using looks unused here, so I drop it. Whether the prefix exactly matches how ApplicantType renders as a string still needs a check against where the panels are named.

The same id-only lookup appears elsewhere. FinalSceneManager and HistoryAuctionLot should also compare `(int)z.ApplicantType` with the step's ApplicantType. In Auction, the step text tags use a hardcoded "Applicant-" prefix. They need to use the "<type>-<id>" button name instead, or CancelStep won't find buttons for other types. A test should set up two bidders of different types with the same id and toggle one of them. It should check that only that bidder's Attended flag flips and that nothing throws.